Tax invoices and adjustments have no RDCARD row, so wherever a card's kind is read from that row they come out as kind 0. Putting such cards in process directly, or describing them for automatic sending, therefore uses the wrong document kind and the wrong first exchange. Tax invoices should get their real kind, taken from their form, wherever a card's kind is looked up.

Right now DirectAddToInProc takes each card's kind with COALESCE(MAX(SDOCTYPE), 0) over RDCARD. The same query also appears where the first exchange is chosen for a batch of cards. A tax invoice has no RDCARD row, so MAX comes back NULL, the COALESCE turns it into 0, and the card is treated as kind 0. With kind 0, GetFirstXchgCode looks up the wrong flow. The card's CARD.FORM does know what it is, through GetSDocTypeByFormCode. I'm adding one helper, Reps.CardKind, and calling it from every place that looks up a kind.

In that helper I add HAVING COUNT(*) > 0 to the RDCARD query, so "no row" gives a null scalar and stays apart from a real row whose SDOCTYPE is 0. Only the null case falls back to the form. I don't fall back whenever the value is 0, because that would overwrite a real RDCARD kind that happens to be 0.

The primary-doc info builder also needs this. It should report the kind for tax invoices, derive their route from whether they were received, and fill in the exchange.

Tests should pin down three things. An imported J1201016 card reports Nalog_Nakl. Its exchange comes from a DFXCHG row. A card that does have an RDCARD row keeps that row's kind.